When a user who is not signed in (no email) triggers one of the actions on this page, the app shows the "failed" toast but styles it as a success notification. That green styling tells users the action worked when nothing happened. The failure toast should look like an error, consistent with other pages.

In three handlers on this page, a guard runs before the real work. When Globals.UserEmail is empty, it calls the JS addToast function with the alert.failed and alert.failed-msg terms, passes "success" as the variant, and returns. The text says failure but the colour says success. The same copy-pasted guard exists on several other pages, so I am fixing the variant everywhere together rather than in this file alone. In these guards I am only swapping the third argument to "danger". I am not adding a shared helper or a new term, because the message text itself is already correct.

I am leaving the guard condition and the early return as they are. The pairing of IsNullOrEmpty with IsNullOrWhiteSpace is probably worth a separate look, but it is outside this fix. A test should call each guarded handler with an empty UserEmail. It should assert that addToast is invoked once with the failed title, the failed message and "danger", and that no further work starts.